Room entry, leaving, password, ban and doorbell behaviour have no tests. Writing them by hand against the test server means repeating the full packet exchange for every entry, creating guest rooms by raw SQL each time, and having no dependable way to wait until the server has handled earlier packets. The test helpers should make entering rooms, creating owned rooms and syncing with the server one-line operations.

The test helpers can make users and connect clients, but there is no way to put a client into a room. The new room tests walk a public lobby step by step, and the password, ban and doorbell cases need cheap private rooms plus plain entries for everyone else. I'm adding a room factory on the fixture that inserts a row on model 'a' with a given owner, state and password and returns MAX(id). I'm also adding an Enter method on the client. For a guest room it does the extra 2→19, 57→41, 59 handshake, and for a public room it sends "A" instead of "@". Then it waits for 69, 60→470, sends 61, 62 and 64, and waits for the first statuses on 34. Packets it doesn't wait for are probably left unread, so tests that care about them must do the exchange by hand.

Sync sends 315 with a zero and waits for 354. That gives an ordering barrier, which fixed sleeps don't. In the room code, updateVisitors now runs before the 28 user list is sent and before the 29 leave broadcast. That way the database checks on visitors_now and roomid hold as soon as the client sees those packets.